In the address book delivery agent, a SoapException that carries no Detail element causes a NullReferenceException inside its own catch handler. The subtask then never gets recorded as a failure with a warning. A fault without detail should be reported and logged like any other SOAP fault.

In the SoapException catch, the code reads ex.Detail.InnerText twice: once for s_logger.Warn and once for SoapExceptionHandler.GetErrorMessage. A comment there admits it assumes Detail is never null. When a fault arrives without detail, the first dereference throws. The sibling catch (Exception ex) does not catch an exception thrown inside another handler of the same try, so the new exception escapes. err.AddCommonError and the Failed status are skipped, and the original fault is lost. The same pattern sits in the DCM and DAM agents, so I am fixing it the same way there.

I use null-conditional access rather than wrapping each use in an if. For the log line, I fall back to ex.Message so there is still something readable. For GetErrorMessage, I pass the possibly-null text and leave the "abm" mapping to the handler. I still need to confirm that GetErrorMessage copes with null input. A test should throw a SoapException with no detail node and check three things: the warning logs ex.Message, a Warn common error is added, and the result is Failed.